The trend primitives code carries using directives for the primitive design namespace, binding-source factories, compound binding sources and the historical-service context. Nothing in this file needs them any longer. The file should import only what it uses, so its real dependencies are clear and it stays tidy after the related binding refactoring.

This file still imports Ralvatix.GraphicEngine.Primitives.Primitive.Design along with the HistoricalService BindingSourcesFactory, CompoundBindingSources and Context namespaces. The surrounding work moves limit-binding editing into PrimitiveTrend.Design, with a UITypeEditor and a group binder that write straight into the pen's limit bindings. A neighbouring trend-pen file also loses its Limits-related imports. As far as I can tell, none of these four namespaces is referenced here any more. I still need to confirm this with a build.

I keep the imports the file does use: GraphicEngine, GraphicEngine.Primitives, HistoricalService, the Primitives and PrimitiveTrend namespaces, and Resources. If the compiler reports a missing type, I restore only the import that type needs. A namespace import can also decide which of two same-named types wins, so the build must stay free of new ambiguity errors. There is no behaviour to test beyond a clean compile.